The automatic label placement currently has no real notion of a good or bad spot. The base strategy's cost is always zero, and it never sets a preferred position itself. As a result, overlapped positions score the same as free ones, and each caller has to work out the preferred spot on its own. Placement should prefer positions that hide fewer pixels. Each strategy should supply its own sensible default preferred position.

In the base positioning strategy, KostenFunction returns 0 whatever it is given, so every candidate position is equally cheap. The number of covered pixels passed in as anzahlVerdeckterPixel is thrown away. GetPreferredPosition is an empty virtual method, so PreferredPosition is never filled unless a subclass or the caller sets it. The caller works around this by computing box.Center itself. I will make the default cost equal to the covered-pixel count and have GetPreferredPosition set PreferredPosition to ZuPositionierendeBox.Center.

This keeps both methods virtual, so derived strategies can still override them. The caller then asks the strategy for its preferred position instead of hard-coding the centre. That centre is probably meaningful only after PrepareDataFor has set ZuPositionierendeBox, so the caller must call the two in that order. Where it keeps a local "bevorzugt", it should switch to strategie.PreferredPosition, including the fallback when ErmittleOptimalePosition finds nothing. The centre-preferring cost function in the hidden command should likewise add the pixel count to the distance from the search region's centre. A test should check three things: the base cost grows with covered pixels, the preferred position equals the box centre after preparation, and the fallback uses that position.